The incoming-message tests only ever exercise one kind of inbound message: a non-conforming message notification for centre 12345. An awarding body can also send a product catalogue instance message carrying a QEAvailability_DS data block, and nothing checks that such a message is pulled for the centre and stored as accepted. We want a test proving that a catalogue instance message with its availability block comes through the pull cleanly, with no feedback codes. Without it, a regression in schema validation or handling of that transaction would go unnoticed until a centre hits it.

The test class builds its inbound messages with a single private helper, Message(messageId, sequence). It writes the whole ELRALINMessage document: the MsgHeader with MessageID, TimeStamp, Sequence, initiator party 01 and receiver party 12345. The TransactionName is fixed to ProcessNonConformingMessageNotification, and the body is a FeedbackMessage with a fresh Ref_Message_Id and an error feedback code 0010. Every test that goes through Waiting and PullForTheCentre therefore only ever sees that one transaction.

To cover a product catalogue instance I need the same envelope with a different transaction name and body. I could copy the header-building string into a second helper. That would duplicate the namespace, timestamp and party ids and let the two drift apart. Instead I'll add an overload that takes transactionName and body and does the wrapping. The existing two-argument Message will call it with the non-conforming notification name and the FeedbackMessage XML. Its output stays the same, including a new Guid per call for Ref_Message_Id, so the current tests need no edits. The body goes in right after the closing MsgHeader and before the closing ELRALINMessage tag, matching where the feedback block already sits.

The new test generates a message id, and queues an "instance-" file through Waiting with NextIncomingSequence(). That keeps the sequence in step with the other tests sharing the database fixture. The transaction is ProcessProductCatalogueInstance. The body is a DataBlock whose DataBlockName is QEAvailability_DS, followed by an empty QEAvailability_DS element. That is the minimal shape I expect the schema to accept for an availability block. Whether an empty element is actually valid under the schema is something I still need to check. If it isn't, the test will tell me so, and I'll either fill in required children or look at the schema itself.

After PullForTheCentre, the assertion uses the existing Stored helper with the message id. It expects "0|", the same value the accepted-results test already checks: import status 0 and no feedback codes. That pins exactly what matters: the message is parsed, validated against the schema, stored, and not marked non-conforming. I won't assert on files written to the EDI folders, because I don't know what a catalogue instance produces on disk, and guessing would make the test brittle.

No production code changes go with this. The work is the refactor of the message builder plus one fact.